The partial-class files of LogWindow carry numbered names such as LogWindow.11.xaml.cs and LogWindow.9.xaml.cs. These say nothing about what each file holds and look like generated XAML code-behind, which they are not. The files should get descriptive names, and every comment that points to one should name the right file, so readers can find the pieces.

This partial of LogWindow declares the fields that Connect fills. It also declares the propertyChanged backing field and InitializeComponent, which loads LogWindow.xaml. Its doc comments name the other partials by number: "LogWindow.11.xaml.cs's Connect", "PropertyChanged (LogWindow.9.xaml.cs)", and "Connect is LogWindow.11.xaml.cs". The numbers tell a reader nothing, and the ".xaml.cs" suffix suggests generated code-behind, which is misleading because LogWindow.xaml is compiled without its generated code. I am renaming those files after their content: the one holding Connect becomes LogWindow.Connect.cs, and the one with PropertyChanged and the level and filter logic becomes LogWindow.LevelAndFilters.cs. This partial's comments must follow the new names or they will point to files that no longer exist.

No behaviour changes. Only the comment text changes, and propertyChanged, updateRuntimeLogger and InitializeComponent stay as they are. The other numbered partials probably refer to each other in the same way, so I still need to search the project for every remaining "LogWindow.<n>.xaml.cs" mention and check that the project file picks up the renamed files. A build that still compiles, and a search that finds no stale numbered names, is enough to confirm the work.